Hard landings are judged wrongly: a plane that sinks fast onto the runway does not crash, while one whose nose is pushed down does. The rear-right wheel is ignored when deciding whether the plane is on the ground, the shadow projector does not turn with the heading, and sideways wheel grip is set from the wrong friction.

Several small slips in the controller add up to wrong landing behaviour. fallingSpeed is taken straight from the local velocity's y, so it is positive when the body moves toward its own up rather than when it sinks. The crash check then fires on the wrong motion. Negating it makes fallingSpeed mean downward speed. The onGround test checks waterWheel_rear_right instead of wheel_rear_right, so the fourth landing wheel never counts. The projector yaw reads body.transform.rotation.y, which is a quaternion component, not an angle; eulerAngles.y gives degrees. In the wheel setup, the sideways stiffness is applied to a copy of forwardFriction, which overwrites sideways friction with forward settings; the copy should come from sidewaysFriction.

Flipping the sign is simpler than rewriting each comparison that uses fallingSpeed, though any other reader of it still needs a look. The touchdown test should pin this down: a level plane dropped with downward speed 3 crashes, and a gentle one with no sink does not. The shared helper that puts the plane near the runway end belongs in the common test class so other tests can use it.